When the billing deposit grid is created through the overload that takes explicit grid options, a projection scheduler, a key string selector and a key comparer, those arguments are silently ignored and the defaults are used. Callers need the values they pass to actually shape the grid.

This overload calls the parameterless CreateDataGrid, which wires GridFactory with default behaviour, and then only sets the row configurator, the columns and the source. The options, projectionScheduler, keyStringSelector and keyComparer parameters never reach the grid, so the grid built on connect uses whatever the default factory supplies. The overload's comment even says it only adds the configurator, columns and source, which confirms the gap.

I will replace viewModel.GridFactory after CreateDataGrid returns, with a lambda that calls CreateGrid. Each caller argument overrides the matching factory argument, and each falls back to it when the caller passed null (options ?? gridOptions and so on). I read viewModel.RowConfigurator inside the lambda at build time, not captured up front. That way the SetRowConfigurator call that follows still takes effect, and the existing ordering before Connect still matters. I prefer this to changing the parameterless path, since other callers probably rely on its defaults. A test should check that non-null arguments reach the built grid and that null ones fall back to the defaults.